The camera's projection matrix does not match gluPerspective for the same field of view. With the default 45 degree FOV, the scale terms come out wrong, so the scene renders with a badly wrong zoom. The projection should equal what gluPerspective gives for the same FOV, aspect and clip planes.

updateProjMatrix builds a column-major perspective matrix in the gluPerspective layout. mProjMatrix[5] is the cotangent of half the field of view, and mProjMatrix[0] is that divided by mAspectRatio. mFOV is kept in degrees, and the code passes mFOV / 2.0f straight to Utilities.fcotf. The comment even notes that fcotf gets 22.5 for the default. fcotf probably works in radians like the System.Math trig calls, so the cotangent of 22.5 radians is a meaningless value. I could change fcotf to take degrees instead, but other callers may depend on its radian input. Converting at this single call site with Utilities.degreesToRadians is the narrower fix, and that helper still needs a check that it exists and does what its name says. The rest of the matrix is unchanged.

A test should compare camera.mProjMatrixContent from setProjection(200, 100) against gluPerspective(45, 2, 0.1, 100), element by element, to a few decimals. A second test should check that OpenGLCamera loads cot(25°)/2 into element 0 for its 50 degree setup.